HTV_pad_measure_location leaks its metrology model when applying the model or reading its result throws. The handle is freed only on the success path, so repeated failed measurements build up unreleased HALCON handles. The handle should be released every time, whether the measurement succeeds or fails.

Right now HTV_pad_measure_location reduces the image to the measure region, then calls ApplyMetrologyModel and GetMetrologyObjectResult on hv_MetrologyHandle, and only after both return does it call ClearMetrologyModel. The existing comment already admits the flaw: if either operator throws, for example on a bad image or an index with no result, control leaves before the clear runs and the handle stays alive. Across many pads or images that means a growing pile of metrology models.

I'll put the apply and the result read inside a try block and move ClearMetrologyModel into a finally. That keeps the exception moving to the caller as it does today, but the handle is freed on both paths. I could catch and swallow the error here instead, but that would change how failures are reported. The code after this, including the length check that treats a missing or ambiguous fit as a failure, stays as it is. Creation of the handle and the other early steps sit outside this block, so whether they leak still needs a look. A test should force ApplyMetrologyModel or GetMetrologyObjectResult to throw, then check that the exception still reaches the caller and that the handle has been cleared.